The bill-type pick dialogs opened when adding inbound or outbound bill types filter on a per-SID column with the wrong name prefix. The comment above them says the column is draterex{SID}, but the filter still builds the column name from a different, older prefix. The query probably errors or lists nothing, so users can't pick bill types. Both dialogs should filter on draterex{SID}.

In this file, two handlers create a Base_BillTypeCopyDialog and set AddFilter with string.Format. The filter appends SolveZa.SysParameter.SID to a column prefix and requires that column to equal 1. It also limits InBillTypeID to a fixed set: 1,11,22,47,59,60,62 in the first handler and 9,21,46,59,60,62 in the second. The comment above the first one already says the column is draterex{SID}, but the format string still uses the old prefix. The resulting column name probably doesn't match the Base_BillType table. I'll change only that prefix and leave the ID sets, the SID formatting and the event handler wiring as they are.

I could add a shared helper for the column name. That would be a bigger change than needed, since each call site builds its own string. A sibling view has the same AddIn and AddOut pair with the same stale prefix, so it needs the same fix. I should also search the project for any other filter or query that still uses the old prefix. If Base_BillType has no draterex column for a given SID, the query still fails; this change does not cover that case. A test should set SID (for example "3000C") and check that the filter text contains Base_BillType.draterex3000C=1 along with the unchanged InBillTypeID list for each dialog.